When the focus-stack run is launched with the offset measured from home, it can receive a capture bounding box that differs from the centroid and other state captured at launch. The stack should use the bounding box as it was when the run started, so results stay consistent.

Before starting the background work, the method snapshots several fields into locals: the camera drive position, illumination value, lastCentroid, build number, status and save paths. Those locals are what the thread uses. The exception is the bounding box. In the OffsetIsFromHome branch, focusStackEngineStackThread.Doit reads this.lastCaptureBoundingBox directly, which means it gets whatever value the field holds when that line runs. If another capture updates the field first, the box no longer matches tempCentroid, and the stack works on a region that doesn't belong to the centroid.

The fix follows the existing pattern. I capture lastCaptureBoundingBox into a local next to tempCentroid and pass that local to Doit. I keep var because I don't want to assume the field's type. I'm not adding locking, because the code already relies on snapshots instead. The else branch still needs a look in case it also reads the field directly. To test this, change lastCaptureBoundingBox after the run starts, and check that Doit still receives the original box along with the original centroid.